The PrintMode marshaller's Encode method is hard to read. It stores the two optional fields in terse locals named `ipl` and `itl`, and it casts `HasValue` to bool when `HasValue` is already a bool. Please tidy this method so the names say what each value is and the redundant casts are gone. The bytes written to the wire must stay exactly the same, because other processes decode this format.

Encode writes the Name string first. It then handles two nullable fields the same way. For IpSingleColorCoverageLimitation and then IpHalftoningType, it writes a bool presence flag and, only when the value is present, writes the value through IntMarshaller or IpHalftoningTypeMarshaller. The locals `ipl` and `itl` are unclear; `itl` in particular does not obviously match "halftoning type". The `(bool)` casts on `HasValue` do nothing. I will rename the locals to `coverageLimitation` and `halftoningType` and drop the casts. Without the cast, `BinaryWriter.Write(bool)` is still the overload chosen, so the flag is still one byte.

I am keeping it a local rename rather than pulling out a shared helper for "write nullable with flag". A helper would change the shape of this marshaller and probably drift from how the sibling marshallers look. The order of writes and the conditions stay as they are, so the Decode side needs no change. A round-trip test should cover all four cases, each field present or absent, and confirm the encoded bytes match the current output exactly.